The per-language status snippets in the DaltaLor Station guidance are held in locals with cryptic, partly wrong names: `ch`, `de2`, `jp`, `jp2` and `nd`. Worst of all, `jp` holds the Chinese text while `jp2` holds the Japanese. Anyone who edits a translation, or checks which snippet lands in which language block of the help text, can easily put text in the wrong place. Each local should say plainly which language it carries. The text users see in every language and state must stay exactly as it is.

In the guidance text for the station, the code builds five strings. Each one is a switch on `status.State` with cases such as "needs_save", "needs_name" and "runtime_error", and a default case for the ready state. Each string is a short "what to do now" sentence in one language. Each is then joined into a longer paragraph after a header such as "WAS JETZT DRAN ISCH: ", "WAS JETZT DRAN IS: ", "现在要做什么：", "今すること：" or "WAT NU DRAN IS: ". Those paragraphs are passed in order, as Swiss German, Bavarian, Chinese, Japanese and Low German, to the call that returns the guidance. The logic is correct. The trouble is only the names.

The names are misleading. `ch` could mean Swiss or Chinese. `de2` only says "a second German". `jp` holds Chinese text and `jp2` holds Japanese. `nd` is hard to read as Low German. With seven language slots and several near-German dialects, a name that points to the wrong language is a real hazard. Someone fixing the Japanese wording would likely open `jp` first and change the Chinese block by mistake. The fix is to name each local after the language it holds: `swissGerman`, `bavarian`, `chinese`, `japanese` and `lowGerman`.

I considered shorter language codes such as `gsw`, `bar`, `zh`, `ja` and `nds`. They are precise, but few readers know `gsw` or `nds`, and codes are the kind of short label that drifted into error here. Full language names cost a few characters and need no lookup. The same cleanup is under way elsewhere: the slider-group component moves to `bavarianTxt` and `lowGermanTxt`, and other files get descriptive names such as `EscapeTableCell`, `unplacedMembers`, `right` and `stationOutput`. Matching that style keeps the codebase consistent. I am not restructuring the five switches into a table or dictionary. That would be a larger change with its own risk, and the goal here is readability with no change in behaviour.

The edge cases are mechanical. Every use of each old name must be updated in the same method, both the switch declarations and the concatenations into the paragraphs. In particular, `jp` must become `chinese` and `jp2` must become `japanese` at their use sites, not the other way round; that swap is the exact error this change exists to prevent. I also need to confirm that none of the new names already exists as a local, field or parameter in scope, so nothing is shadowed and no compile error appears. The strings themselves, including the header text and the trailing `status.State` technical line, stay exactly as they are.

Nothing else in the file needs to change. Callers see the same returned text. Other files carry their own parallel renames, and those are independent of this method.

A test should pin down the output and ignore the local names. For each state value, plus an unknown state that hits the default case, the generated guidance in each language slot should contain the expected sentence. For example, the Chinese block should hold the Chinese "needs_save" sentence, and the Japanese block should hold the Japanese one. A snapshot of the full text for a few states, taken before and compared after, would show that the rename kept the output byte-for-byte the same and that no language block got another language's sentence.